The test files for the Liquidator mod refer to the target finder and bodyguard scripts through aliases that point at enormous, meaningless class and member names. Even simple checks, such as "has the target been found" or "how many guards are there", are unreadable and hard to change. We want the contract-end tests, and the other test suites that touch the same scripts, to use short, descriptive names for the target-found flag and the guard count. Test behaviour must not change. This matters because anyone reading or adding a test today has to decode these names first.

Right now the contract-end tests alias two scripts at the top of the file. Finder points at the long MG_567 class and Guards at the long MG_550 class. FoundTarget waits on a boolean with a name over a hundred characters long that ends in _1599Found. The ambush test reads an int guard count, MG_1593, and the setup for the enemy-cap test writes 3 into that same member. The behaviour is fine. The names are unusable, and it is unclear what each member means unless you trace it.

The cause is in the production classes, not in the tests. The finder class is being renamed to TargetFinder, with TargetFound, AreaReached and ForceArrival as properties, and the guard class becomes Bodyguards with GuardCount and Guards. With those names in place, the aliases have no reason to exist. I could keep them and point them at the new types, but an alias like Guards over a class that already has a clear name only adds indirection. Guards would also collide in spirit with the Bodyguards.Guards list the other suites now use. So I delete both using-aliases and refer to TargetFinder and Bodyguards directly. They live in MG_Liquidator, and the tests sit in MG_Liquidator.Tests, so they should resolve without an extra using.

Other suites need the same treatment. TargetSearchTests maps Arrived, Found, GuardList and SquadList onto the new properties. TargetAITests drops its aliases and calls Squads.Cleanup and Bodyguards.Guards. TargetAITests also had a Target alias for SelnoBex.Target. Once it is removed, Target needs to still bind to SelnoBex.Target through the plain using SelnoBex, and nothing else called Target should be reachable from MG_Liquidator.Tests. I'll check that. Some production members keep long names for now, such as the MG_1677 flag on the finder. That's acceptable as long as no test touches them. I also need to check any remaining reference to the old names elsewhere, because the build will fail on any I miss.

No new test is needed, since this is a rename. The existing tests pin it down. FoundTarget must still spin until TargetFound is true and return a non-null SelnoBex.Target.Ped. The ambush test must still read the guard count before killing the target. The setup that writes GuardCount = 3 must still take effect. If all suites compile and pass unchanged, the rename held.